The pair-balancing and alias code in TileChain is hard to follow because its locals and parameters have names that say nothing about what they hold. The order difference, the label distance, the card passed to the alias helpers, the chosen cell index and the caught load exceptions all use cryptic or numbered names. The doc comments repeat those names, so they don't help a reader either. I want the names in this code to describe what each value means, with the comments matching them. Behaviour, console output and the public surface must stay exactly as they are.

Balance takes the first child cell of each of two layout nodes. It stores their order difference in judgeVal and the result of GetDistance in randVal. Then it walks a ladder of buckets on the absolute order difference: 1–2, 3–4, 5–6, 7, 8–9, 10–11 and 12. For each bucket, if the absolute distance is not the target, it picks tran as -1 when the distance is below the target and 1 otherwise. It then calls Adjust once and returns. Adjust receives those same two values as valRand and valP12, so a single quantity goes by two unrelated names across the call. IncreaseAlias and DecreaseAlias take their cell as card2 and the kind as stype, even though they work on whichever card is passed. Every catch block names its LoadException tvf1 through tvf11. The random pick at the end stores its index in sd.

The problem is readability, not behaviour. The summaries on Balance and Adjust explain the logic in terms of judgeVal, valRand and valP12. A reader has to trace back what those are before the explanation makes sense. I'll use one descriptive name for each concept everywhere it appears. The order difference becomes orderDifference in both Balance and Adjust, and the distance becomes labelDistance in both. Using the same names on each side of the call makes the argument order visibly line up with the parameter order. The alias helpers get card and kind, the index becomes index, and every caught exception becomes exception.

I'm deliberately not restructuring the seven nearly identical branches in Balance into a table or a computed target. The code invites that, but it would change control flow and the "Playermine:" console messages are tied to each branch. A pure rename keeps the work reviewable and risk-free. For the same reason I'm leaving the tran handling, the Equals checks on unchanged aliases, and the number formatting untouched.

Reusing the name exception in every catch is fine because each catch block is its own sibling scope. The doc comments and the inline comment in Adjust that mention the old names must be rewritten so they stay accurate. That includes the Balance example, which talks about orders 3 and 8 giving a difference of 5 and a target of 3. The Adjust summary also needs updating: the sign of the distance picks the branch, and when the distance is 0 the sign of the order difference decides which card is raised.

Before committing I still need to check a few collisions. The method holding the first catch must not already have a local or parameter named exception in an enclosing scope, since C# rejects that shadowing. Likewise kind, index, labelDistance and orderDifference must not clash with other locals in their methods. The alias helpers and Adjust are private. Callers probably pass arguments by position, but I'll confirm none use named arguments such as card2: or valRand:, because those would break at compile time.

Since nothing observable should change, a test should pin down current behaviour rather than new behaviour. For Balance, a pair whose orders differ by 5 and whose label distance is 4 should take the "One three" branch and call Adjust with tran 1. When the label distance is 0, Adjust should raise card2 if the order difference is positive and act on card1 otherwise. IncreaseAlias and DecreaseAlias should produce the same aliases for each listed kind, including the negative-number formatting where -3 yields "2". Unlisted kinds should still return the alias unchanged.